The estimate item editor does not load add-ons. Opening an item does not show which of the estimate's rate-matrix add-ons can apply to it, and add-ons already stored on the item are not pre-selected. An item that has no Add operation also has nowhere to save add-ons. When an item is opened, the editor should list the matrix's add-ons with the item's stored ones already checked. Retired (soft-deleted) add-ons should appear only while the item still uses them. Saving should then work for every item, so add-on charges are not lost or shown wrongly.

Each work type in this view model already has a setup step that gets it ready for editing. For RI and REPL, an item that lacks the operation gets one created first. The RENTAREL step copies the discount percentage and returns true. Add-ons have no such step, so the add-on collections (AvailableAddOns, OriginalAddOns, SelectedAddOnIds) are never filled when an item opens. Saving add-ons needs an Add operation id, and some items don't have one. I'll add a setup method that follows the RI/REPL pattern. If RepairOperationAddId is empty, it calls AddRepairOperationAddAsync, invalidates the cached estimate because the estimate just changed on the server, and stores the returned AddId. It returns false if the add comes back null.

Next it loads the matrix's add-ons and the item's Add operation. I match stored add-ons by comparing RateMatrixAddOnId with the matrix AddOnId, the same way the add-ons screen does, so both screens agree on what counts as selected. I keep a copy of the stored add-ons in OriginalAddOns so a later save can compare against it instead of reloading. Soft-deleted matrix add-ons are filtered out unless they are selected, so a retired add-on an item still uses stays visible and can be removed. I fill OriginalAddOns and AvailableAddOns inside SuppressChangeNotifications so the UI refreshes once per collection, not once per item. The method uses Estimate.RateMatrixId.Value directly, so I need to check that the caller only runs it when the estimate has a rate matrix. I also need to wire it into initialization next to the other setup steps.

The file also needs an alias for Severity pointing at the RateMatrix namespace. The bare name is probably ambiguous across the namespaces this file imports. Tests should check these cases:
- An item without an Add id gets one, and the estimate cache is invalidated.
- A null add or a null operation returns false.
- Selection follows the AddOnId match.
- A soft-deleted add-on is listed only when it is selected.
- OriginalAddOns and SelectedAddOnIds match what is stored on the item.